This form's code is cluttered. Wherever it makes sure the Mab, Omr, Img or unzip folders exist, it stores the result of the directory creation in a local that is never read, which triggers unused-variable warnings across the file. Separately, the private helper that writes a marker file into the Omr folder after a book is processed is named for "activation", which no longer describes what it records: that a purchased item was handled. Please remove the noise and give the helper a purchase-oriented name, with no change in behaviour.

In several places the code guards with `Directory.Exists` and then calls `Directory.CreateDirectory`, assigning the returned `DirectoryInfo` to a local `d`. That happens for `Mab_Path` in two spots, twice for `Omr_Path`, once for `unzipPath` before `ZipFile.ExtractToDirectory`, and once for `Img_Path` before `downloadImage`. Nothing reads `d` afterwards. Each block only needs the side effect of the folder existing. So the assignment is dead, and each one probably shows up as a warning that buries more useful diagnostics.

The simplest fix is to call `Directory.CreateDirectory` as a plain statement and drop the local. I am deliberately not removing the surrounding `Directory.Exists` checks, even though `CreateDirectory` is a no-op when the folder already exists. Collapsing them would be a broader stylistic change, and I want this pass to stay purely about unused locals. Behaviour is identical either way: the same directory is created under the same condition, and the code that follows (the `DownloadProgress` call, the JSON serialization, the zip extraction, the image download) runs exactly as before.

The second piece is the helper currently called `createAndSaveActivationFile`. It creates `Omr_Path` if it is missing, then writes a small file named from its argument plus a pooled suffix, with pooled content, inside a try/catch. Its only caller is the path that runs just before `decrypt_And_Read_Zip`. The name is supposed to say that this records a purchased item, so I am renaming it to `cretateAndSavePurchasedFile` and the parameter to `z`. Both names are unclear: the method name has an odd spelling, and `z` says less than `activationFileName` did. The caller still passes `activationFileName`, and the body is unchanged apart from referring to the renamed parameter. The file name, location and contents written stay exactly the same, and so does the swallowed exception.

The method is private, so the only other thing that must change is the single call site. It is worth searching the project for the old name in case anything reflects on it or mentions it in comments, though that seems unlikely. I also need to keep the `Path.Combine(Omr_Path, ...)` call pointing at the renamed parameter, or the build breaks.

There is little to test, because nothing observable should move. A check that the warnings are gone after a build confirms the cleanup. For behaviour, I would pin down three things. After processing an item, the marker file still appears in `Omr_Path` with the same name and content. Each folder is still created when it is missing beforehand. And extraction and image download still succeed in a fresh profile where none of the folders exist yet.